The Community administration service has no way for clients to search for markets. A market-search dialog needs the service to open it with its initial state, to find markets whose name matches some text, and to list the active markets. The contract and the client proxy expose none of these, so the dialog cannot be built. These three operations should be available through the administration client.

This file is the client-side wrapper over the administration service channel. Every existing operation, such as CUDPortal, follows the same form. It calls Channel.BeforeRequest with the operation name and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows. In a finally block it calls Channel.AfterRequest. The service interface is gaining three operation contracts: InitMarketSearchViewModel, MarketSearchQuery and MarketGetActiveMarkets. Each one comes with its own request and response message types. Because the wrapper probably implements that interface, it will not compile until it has matching methods.

I'll add the three methods in the same shape as the existing ones rather than through a shared generic helper. This keeps them consistent with the rest of the class, and the hooks get the literal operation name in the same way. Each name string must match its method exactly, and the exception must be rethrown with a bare throw so the stack trace is kept. The server-side implementation of these operations still needs a look, as does any other proxy or mock that implements the interface. A test should check three things for each method: that it forwards to the service and returns the service's response, that BeforeRequest and AfterRequest fire with the right name, and that on an exception OnError fires and the exception still reaches the caller.